In challenge mode, pressing the hint button a second time, right after an earlier hint whose card has flown to its place, does not take coins the way the first hint does. Every hint press should cost coins, and the coin text display should show the new balance.

The current test starts with `--challenge 100 300 1000`, taps a diamond, and presses undo and then hint. The coin log goes 990 then 980, and `CoinsTextDisplay` ends at 980. That confirms undo and one hint each cost 10. It never presses hint again after the first hint's card has landed. That is the case where a second hint probably goes uncharged, most likely because the hint code still treats the earlier hint as in progress or reuses its result. The charging code in the hint handling still needs a look to find where it skips the deduction. The fix is to charge on every accepted press and to reset whatever state the finished flight leaves behind, not to special-case the second press.

The test should wait for the first hint's animation to finish, press hint again, and expect coins 990, 980, 970. It should also expect the display to read 970 and report no errors. The existing "poor" case that follows stays as it is.